UI tests for the stock pages (Vernichten, Warenausgang, Transport) need to select a picker entry by the text it shows and type an amount into a list row found by its text. Today there is no shared helper for this, so every test would hard-code indices that break whenever seed data or ordering changes. Pickers and row amounts should be addressable by visible text.

LagerProgramm already has a static Zeile helper that finds the row index of a list item by text in a screen dump, and it throws an XunitException listing the screen when the text is missing. Pickers have no such helper. The new Vernichtung, Warenausgang and Transport tests all pick members, sorts, rooms or materials, so I want a static Eintrag that does the same for pickers. It finds the line starting with "Picker", an optional prefix, the picker name and a colon, then reads the bracketed index just before the escaped text. I escape both names because item texts contain parentheses and slashes. It throws the same kind of exception when the text is not found.

On top of it I add Wähle, which sends "show" and then "pick" with the index it finds. I also add Menge, which types into Entry1 of a row located with Zeile. The field name stays a parameter because some rows, such as seeds, use Entry1#1. Tests should check that a wrong text fails with the screen dump and that the right index reaches the app.